A UDF download object can only take one packet at a time through AddValidPacket. Each caller has to loop over the parsed packets, add them to the download and then finalize it by hand. I want one call on the download that takes a packet list and a download-finishing factory, adds each packet in order, and then finalizes, so callers stop repeating this step and doing it inconsistently.

Right now the download class exposes AddValidPacket, which just appends to validPackets. Whoever builds a download has to iterate the packets, route each one through an IUDFDownloadFinishingFactory (through its AddToDownload and FinalizeDownload), and remember to finalize at the end. That sequencing probably lives in callers, and it is easy to get wrong, for example by skipping finalization or mixing up the order. I'll add a method on the download that takes a List<UDFPacket> and the factory. It hands each packet to factory.AddToDownload(this, packet) in list order, then calls factory.FinalizeDownload(this) once. This needs a using for the UDF.Interfaces namespace.

I am routing packets through the factory rather than calling AddValidPacket directly. That way the factory keeps deciding how each packet is classified and how the download gets finished. An empty list should still finalize. A null list or factory will throw, which I accept. Tests should use a mock factory to check that AddToDownload gets every packet in order, that FinalizeDownload runs exactly once and after the last add, and that an empty list still finalizes. Existing callers can switch to this method later; I'll review them separately.